UI Automation clients cannot reliably work with the DSkin tree view's items. Hit-testing a screen point rarely finds the item under it. FirstChild and LastChild break when the first or last top-level node has no items. The items are also reported a second time as embedded fragment roots. The tree also offers no grid or selection patterns, so a client cannot count the items, fetch one by index, or ask which are selected. Screen readers and UI test tools need a consistent, navigable view of the items, with their selection state, to drive this control.

The root provider exposes the second-level items, Nodes[i].Nodes[j], as one flat list of children. Several of its members disagree with that model. ElementProviderFromPoint converts the screen point to tree-client coordinates and tests it against each item's ClientRectangle. A client rectangle is normally anchored at the item's own origin, not at the item's position inside the tree, so only points near the tree's top-left corner can ever match. I will keep the size from ClientRectangle and move its location to the item's real place: PointToClient of the item's LocationToScreen. Converting the point into each item's local coordinates would also work, but moving the rectangle keeps the existing loop shape. It also matches what I am doing for the grid list rows, so both providers stay parallel.

Navigate has two bugs. It returns (0, 0) for FirstChild whenever there is at least one node, even if node 0 holds no items. For LastChild it uses the last node's count minus one, which becomes -1 when that node is empty. Both produce providers that point at nothing. Instead, FirstChild should scan forward for the first node with items, and LastChild should scan backward for the last such node. When no node has items, both return null, so a tree without items has no children.

GetEmbeddedFragmentRoots currently builds a provider for every item. Items are ordinary children reached through Navigate, not roots of separate fragments. Listing them here probably makes clients see each item twice. Returning null is what the method means for a root without embedded fragments.

For the flat view to hold, the item provider must agree with it. NextSibling and PreviousSibling there currently stop at the edge of a node. They need to continue into the next or previous node that has items, skipping empty nodes the same way Navigate does. The runtime id is built only from the item index, so items of different nodes collide; it has to include the node index. The item's ControlType and LocalizedControlType should also be answered separately, with the localized value as a string. I still need to look at the root's GetPatternProvider and make sure it hands out this object for the grid and selection pattern ids. Otherwise the new interfaces are unreachable.

The grid is one column, and its rows are the items in node-then-item order. RowCount sums the item counts of all nodes. GetItem walks the nodes, subtracting each node's count from the row until the row falls inside a node. It throws ArgumentException for a negative row, a column other than 0, or a row beyond the total. For selection, GetSelection collects every item whose Item.IsSelected is set. IsSelectionRequired is false. CanSelectMultiple is true, because adding an item to the selection probably leaves the others selected. Since the selection can hold several items, Select on an item must mean "this item alone" and clear every other item. Today it only sets its own flag.

Tests should build trees whose first and last nodes are empty and check FirstChild, LastChild and sibling walks across the empty nodes. A tree with nodes but no items should have no children. Hit-testing should hit an item that sits away from the tree's origin. GetItem should map rows across node boundaries and reject bad indices. GetSelection should reflect the items' selected flags, and after Select exactly one item should remain selected.